The BattleResultType enum members use all-caps names like WIN and FAIL, which clashes with the PascalCase used elsewhere in the codebase. Members should follow the project's naming convention, and every place that picks a battle result should keep compiling and behave exactly as it does now.

ArenaEndBattleHandler turns the _battleWin flag into a BattleResultType, choosing WIN or FAIL, and passes it to BattleResultPanel.Instance.Show together with BattleType.Arena, the arena player list, the reward list, OnExit and -1. It then removes itself as a listener on the EndBattle channel. The only problem is the casing of the enum members. Once the enum's members become Win and Fail, any reference that still uses the old all-caps names stops compiling.

I am renaming the members instead of adding PascalCase aliases next to them, because aliases would leave two names for each value. That means every reference has to move in the same pass. RePlayStatus has the same ternary, and there are probably other battle-state classes to update as well. A project-wide search for the old names should confirm nothing is missed. The arguments to Show stay unchanged. There is nothing new to test beyond a build. A win should still show the win panel and a loss the fail panel, in both the arena and replay flows.